The startup timing logs report wrong durations. Once startup takes longer than a second, the logged "ms" figures wrap around and look far too small. That makes them useless for judging how long static initialization and opening the main window really take. The logs should show the real elapsed milliseconds.

Each startup log line computes DateTime.Now.Subtract(App.startupTime).Milliseconds. That reads only the milliseconds component of the TimeSpan, which runs from 0 to 999 and drops whole seconds. The MainWindow constructor message and the Loaded message therefore wrap every second. The same log lines in the App class ("Static initialization took", "AbAPICall initialization finished after") have the same problem. That matters all the more because a sleep in startup delays the main window by about 1.5 s. Every reading taken after that sleep loses its full seconds.

The fix is TotalMilliseconds, which covers the whole span. It is a double, so I cast it to long. That keeps the output an integer count next to the "ms" suffix, without fractional digits cluttering the log. I considered formatting the TimeSpan itself, but that would change the unit the messages claim. All four call sites should change together so the figures stay comparable. A check should show that a span over a second logs a value of 1000 or more.